In ResolveEquipWindow, the `change` method builds its equipment string in a local variable misspelled `qquipment`. The typo makes the method harder to read and search. The variable should be correctly named, and the method should behave exactly as it does today.

The `change` method walks the ArrayList. For each Equip it appends the uid to an "equipment"-prefixed string. For each Prop it appends the sid and `getNum()` to a "goods"-prefixed string. It then returns one of them, both joined with "|", or null if neither gained any entries. The local holding equipment uids is spelled `qquipment`. That is only a naming typo, but it makes the sentinel comparisons against "equipment" read oddly. It also hides the variable from anyone searching for "equipment".

I'm renaming the local to `equipment` in every place it appears: the declaration, the append in the Equip branch, the three condition checks, and the two returns. The string literal "equipment" stays the same, so the output format does not change. That matters because the server or caller probably parses it. The variable is local, so nothing outside the method needs to change. A test would pin the output for an empty list (null), equips only, props only, and a mixed list (goods|equipment).